The tests read settings from the machine's shared common application data folder. Whatever an earlier run, or the program itself, saved there can change what a later test sees, so results can differ between machines and runs. Each test run should start from clean, isolated settings.

Right now TestHost's constructor only creates the FillPatterns, Lettering and StitchPatterns folders next to the program, which xunit runs from a shadow copy. It does not touch where settings live. So any test that builds a TopForm or document through the shared helpers probably loads whatever is stored in CommonApplicationDataFolderLocation. That can be state left by a previous run.

I'll point CommonApplicationDataFolderLocation at a folder under the temp path, named with the current process id. Each run then gets its own location, and parallel runs don't collide. This is cheaper than wiping the real folder, which could destroy a user's own settings. The assignment has to come before anything reads settings, so it goes at the top of Sub New. Whether the folder needs creating, or gets cleaned up afterwards, still needs a look. I'm also writing the folder paths by joining ApplicationDirectoryPath and a backslash directly. A test should check that a setting changed in one run doesn't show up in a fresh process.